On the report page, sorting and the date range both misbehave. After the first column click, clicking another column never sorts by that column; it only flips the direction of the first one. A chosen start date is also kept only when it falls after the end date, so a valid range is dropped and the next report ignores it. Column clicks should sort by the clicked column, and a sensible start date should persist.

In oDataGrid_SortCommand, "sortfield-z" is written only while it is null, so the first column clicked sticks and every later click just toggles "sortdirection-z". I will compare the stored field with e.SortExpression instead. When they differ, I store the new field and clear the direction, so the existing null check starts it fresh, meaning ascending as the summary says. Clicking the same column again still toggles. The same two sort handlers elsewhere carry the identical bug and need the same fix. A test should click two different column headers in turn and check that each one sorts ascending by that column.

In RunReport the condition is inverted. Both dates are zero-padded "yyyy-MM-dd" strings, so CompareTo is correct. But ViewState["startdate"] is set only when the end date sorts before the start date. The condition should be end >= start, which also keeps a one-day range where the dates are equal. What happens to a start date after the end date still needs a look. A test should pick a start date 40 days back, run one report, then run another from a different button and confirm the totals still cover that range.